The render-layer operators that produce a texture (the plain, lookup and id renderers, with and without depth) still mark their output with the old "render" content kind. They also still use the old name for the single-sample MSAA value, both as a parameter default and in the fixed calls. Across the rest of the Direct3D11 library, texture-returning operators are being moved to one texture content kind and one spelling for "one sample". These operators should match, so the host treats their outputs the same way as every other texture output and the library builds again.

This file holds five operators that all return a Texture2dReadView: RenderToTexture, RenderToTextureWithDepthRead, RenderToTextureLookup, RenderToTextureLookupWithDepthRead and RenderId. Each one carries a Content attribute whose type is ContentAttributeType.Render. The two general variants give their sampleCount parameter a default of MsaaSampleCount.Msaa1. The lookup and id variants do not expose a sample count. They call Render with MsaaSampleCount.Msaa1 directly, and the lookup comment says its 32-bit float output is used without multisampling.

The same cleanup is happening in the neighbouring operator files. There, the output tags for texture-returning operators are scattered across Object, Stage, Output, Resouce, or no type at all, and all of them become ContentAttributeType.Texture. The single-sample value is spelled None, samples1xQuality0 and Msaa1 in different places, and all of those become MsaaSampleCount.One. This file is one more place using old names. It most likely stops compiling once those enums settle on the new members. Even if it still compiled, it would be the odd one out in how the editor categorises its outputs.

I could keep Render and Msaa1 as aliases, or have the content kind inferred from the Texture2dReadView return type. Both options just add a second way to express the same thing, and that is how the scattered tags came about in the first place. Every sibling operator states the Texture kind and the One sample count explicitly, so I will do the same here. That keeps the attributes greppable and consistent with the rest of the library.

The risky part is meaning, not spelling. MsaaSampleCount.One has to mean a single sample with no multisampling, exactly as Msaa1 did. This matters most for the lookup and id paths: an R32_UInt id buffer or an R32G32B32A32_Float lookup buffer that suddenly became multisampled would break whatever reads it back. These changes only rename values. The formats, the clear flags and the allowDepthRead arguments passed to Render stay as they are. The depthBufferView out parameters are not tagged by these attributes, and I leave them alone. The Default attributes need compile-time constants, and enum members still satisfy that.

Beyond this file, the other renderer and compositing operators have to move to the same names at the same time. That includes the volume write-mode default elsewhere. I should also check whether any saved patches or serialised graphs store the sample-count default by its old name. If they do, they may need migration or a tolerant loader. That still needs a look before I rely on the rename being transparent.

For tests, I want a reflection check over every operator in the library that returns a Texture2dReadView, asserting that its Content attribute type is ContentAttributeType.Texture. For the operators in this file, the check should also assert that any sampleCount parameter defaults to MsaaSampleCount.One. I also want a behavioural check that the lookup and id renderers build a frame buffer with a sample count of one and the expected format. The id renderer should additionally expose a non-null depth read view. That pins down that the rename did not quietly change multisampling on the paths that depend on exact per-pixel values.